The update check, the core update download and the plugin fetches all call a hard-coded cloud host. They ignore the cloud server that the installation is configured with, the same one the cloud link already connects to. Installations that point at a different or self-hosted cloud therefore still ask the fixed host for updates and plugins. Update and plugin requests should go to the configured cloud server, so that one setting decides where the installation talks to.

In this controller the version check builds its URL from a fixed host plus "api/Update/GetVersion" with the installed version and runtime. The core download does the same with "api/Update/download". The plugin steps in between go through the static PluginController methods Check4OnlinePlugin and DownloadPlugin, which carry their own fixed hosts. The cloud link itself reads its server from config 12 as a wss/ws address, and AuthService turns that into https/http for REST calls. So the cause is simply duplicated literals that never looked at the configuration.

I'd rather not repeat the scheme replacement in every call site. I'm adding one static helper, PluginController.CloudURL(service), which reads config 12 and maps wss:// to https:// and ws:// to http://. The plugin methods now take the ISeltefenService as their first parameter, so they can resolve the base themselves. Here I pass the `service` this controller already holds. PluginController passes `_service`. Every path is appended straight onto the base with no separator, so the configured value probably has to end in a slash, the way the removed literals did. That needs checking against what config 12 usually holds. An empty value would now give a relative URL and fail inside the existing request calls.

A test should set config 12 to a wss address with a trailing slash. It should then check that the GetVersion, GetPlugins, DownloadPlugin and download requests all go to the matching https base, and that a ws value yields http.